When a fresh dungeon floor starts, its state does not explicitly begin in the "nothing stored yet" condition. The course's battle encounter seed should read as the invalid seed so each battle draws its own, the current sub-place should start at the first lane so the floor map marker sits there, and the route-reset flag should start false. The search screen must keep the server's floor layout, chest included.

In DungeonState, several encrypted fields rely on the parameterless constructors of Crypt.cbyte, Crypt.cbool and Crypt.cint. That applies to c_place_sub_idx, Header's c_is_route_reset and Course's c_battle_encount_seed. Whatever those constructors leave behind is probably a zero-like value, and that is wrong for the seed. The invalid marker GDSEncountConfig.INVALID_RAND_SEED is -1, so a seed of 0 probably reads as a real stored seed. Battles would then reuse it instead of drawing their own, and code that regenerates encounters from the seed could relay the floor instead of keeping what the server sent.

I'll pass explicit initial values: -1 for the encounter seed, with a comment tying it to INVALID_RAND_SEED, 0 for the sub-place index, and false for the route-reset flag. Doing it at the field initializers means every newly built state, including deserialized ones, starts consistent. That is better than patching each reader to treat 0 as "unset", because 0 may be a legitimate seed. The cbyte and cbool values may already match their defaults, but stating them makes the intent clear, and I'll still look at what those constructors store. The test should check three things once the search screen is reached: course.EncountSeed equals INVALID_RAND_SEED, the route marker's local y is 0, and the per-point encounter layout, including the trap chest, is unchanged from what was first received.